The sales report form UI_SAL_REP_0001_02 in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI library, because it still uses enum member names that the library has renamed: the control edit mode, the field validation types, the form layout style, the toolbar buttons and the date truncation kind. The form should build again and behave as it did: editable dealer, date and count fields; integer-only counts; a browse-style layout; add, delete, save and export buttons; and a default date range from the first day of the current month to today. Many other forms need the same fix.

Right now the designer code gives every input control ControlEditMode.All. The date field uses ValidType.Date, and the five count fields numN1 to numN5 use ValidType.Integer with DecimalPlaces set to 0. The init code sets SelectedStyle to STStyle.SPL. GetButtons builds CommonButtons from ToolButton.Create and ToolButton.Export along with Delete, Save, Pagination and FormatSetting, and the click handler sends (int)ToolButton.Create to DoAdd. The default date range comes from GlobalClass.TruncDateTime(dtSysDate, DateTimeType.DateOfMonthFirst). None of these member names exist in the library any more, so the form fails to compile. There is no logic problem here. It is a rename that this form has not picked up yet.

The fix is to map each old name to its new one in the library: All becomes AnyEdit, Date becomes DateTimeValidate, Integer becomes NumberValidate, SPL becomes STSP, Create becomes Add, Export becomes ExportToExcel and DateOfMonthFirst becomes MonthBegin. Other forms are being moved the same way. One gets ToolButton.Refresh and Close, another Refresh, ExportToExcel and Close, another ControlEditMode.NoEdit, and two get STStyle.STSP in place of BrowseMaintain and OnlyMaintain. So I follow the same mapping here rather than invent my own. I could keep the old names working with aliases or wrapper constants, but that would leave two names in use. Since the library has already settled on the new ones, I switch the call sites.

Some mappings need a closer look. STStyle.STSP now covers what several old styles did in other forms. For this form it fits, because the grid is named dgvSTSPBrowse, but I should confirm the layout looks the same. ValidType.NumberValidate is probably a general number check, not one for integers only. The count fields keep DecimalPlaces at 0, which should still keep them to whole numbers, but I need to check whether NumberValidate accepts a decimal point or a minus sign that Integer used to reject. DateTimeValidate on dtDate may also accept a time part. The picker keeps CustomFormat "yyyy/MM/dd", so in practice the value should still be date-only.

For the buttons, the case in the click handler has to change along with the CommonButtons array, or Add would show up but do nothing. That handler matches on the integer value of the enum, so both places must use ToolButton.Add. I also need to check whether any other code in this form, such as a visibility toggle or a second switch, still refers to ToolButton.Export or Create. In other forms the rename reached ChangeToolStripButtonVisible calls as well.

For the date default, MonthBegin should give the first day of the system date's month at the start of the day, the same as DateOfMonthFirst did. The end of the range stays as dtSysDate itself, not truncated, so today is still included. I should confirm that MonthBegin really truncates the time to midnight. If it did not, records from earlier on the first day of the month would be left out of the default query.

A test should first check that the form builds. Then it should check that on load the date range runs from the first of the current month to the system date, that the Add button calls DoAdd, that the export button is present and works, and that each count field still rejects input that is not a whole number. It should also check that the dealer, date and count fields can still be edited, and that the browse grid lays out and binds its empty JiGuest list before the first query.